In the VoxelWeapon gizmo drawing, the block meant to show the weapon at its previous pose never actually restores that orientation. The position moves back, but the rotation stays where it is. The gizmo therefore shows the wrong pose and does not match the real previous frame. Both the previous orientation and the restored current orientation need to actually apply.

The gizmo block saves the current position, forward and up vectors. It then sets transform.position to PreviousPosition and calls transform.rotation.SetLookRotation(PreviousForward, PreviousUp). After drawing, it restores with another SetLookRotation call on tempFwd and tempUp. The problem is that transform.rotation is a property returning a Quaternion, which is a value type. SetLookRotation therefore mutates a temporary copy that is thrown away, and the transform's rotation never changes. Gizmos.matrix is then built from the old position and the current rotation, so the drawn shape is wrong whenever the weapon has rotated between frames.

The fix is to assign the result of Quaternion.LookRotation to transform.rotation, both when entering the previous pose and when restoring. The other route would be to read the property into a local, call SetLookRotation on that local, and write it back. That is just a longer form of the same assignment. Restoring from forward and up vectors, rather than from a stored rotation, can drift slightly if the vectors are not exactly orthogonal, but that is the existing approach and I'm keeping it. To check the fix, rotate the weapon between frames and confirm the gizmo follows the previous orientation and that the transform's rotation is unchanged after the gizmo pass.